When the configuration manager is constructed, the background listener for refresh events starts before the config file path is set and the XML document is loaded or created. A refresh that arrives early can act on half-initialized state. The listener should only run once the configuration is fully loaded.

In the constructor, the thread running WaitForRefreshEvent starts right after the mutex access rule and _IntraProcessMutex are set up. That is before _fileName is built from dataFilePath and configFileName, and before the working-directory fallback and the XML load or root-element creation with Save(). Any event signalled in that window reaches a handler while _fileName and _xmlDoc are probably still unset or partial. I move the thread creation and start to the end of the try block, after the document has been loaded, or created and saved. The handler then always sees a complete object. I keep it inside the try so failures still go to the existing catch.

One edge case is an exception thrown during loading. The thread then never starts, which seems right for an unusable instance, but I still need to check that nothing else assumes _resetEventThread is non-null. A test should construct the manager, both with a missing config file and with an existing one, signal the refresh event immediately, and confirm the reload reads the correct file without error.